Logging code in the sync service has accumulated needless ceremony: error messages in the delete handlers are built into throwaway local variables, and elsewhere there are redundant format calls and an unused variable. This should be tidied without changing any logged text or behaviour.

The catch blocks for deleting a SyncObject and a UserGroup each format a message into a local `error` string, pass it to `_logger.Error` once, and then rethrow. That local adds nothing, so I'll pass the `String.Format` result straight to `_logger.Error`. The message text, the arguments (email or name, uuid, `e.Message`) and the bare `throw` that keeps the original stack trace stay exactly as they are.

I'm keeping `String.Format` rather than switching to interpolation, because that keeps the edit minimal and in line with the surrounding style. The same tidy-up belongs in the other files: format calls with no placeholders wrapped around literals, a `string.Format` wrapped around an interpolated string, a trace call that reserializes JSON it has already computed into `cachedJson` and `compareJson`, and an unused `iteratorResult`. Nothing here should change behaviour. A check that a failed delete still logs the same message and rethrows the same exception is enough.